Reducing the difficulty level while a wave is running can push the level below zero. Ending the wave resets the level to its post-wave value, but the requested reduction is still capped against the in-wave level. The level should never drop below zero.

Today `ReduceLevel` returns early at level 0. Otherwise it first caps `levelsToReduce` at the current `difficultyLevel.level`. Then, if `isInWave`, it calls `OnWaveEnded(true)` and spends one step. Per the doc comment, that call resets the level and duration to the post-wave values. The cap was therefore taken against a level that no longer holds. If the post-wave level is lower than the in-wave one, which is probably the usual case, the remaining steps can exceed it and `level -= levelsToReduce` goes negative.

The fix is to cap after the wave handling, against the level that the subtraction actually uses. Capping twice would also work, but the first cap adds nothing. After the wave step the count can be 0, which is fine. A test should start in a wave with a post-wave level below the requested reduction, check that the level ends at 0, and check that a reduction out of a wave still caps as before.